Several test fixtures each contain their own copy of the logic that reads Program.2.cs, finds the `queryCreateModo` CREATE script and unescapes it to build the respaldo.db schema. When the way that schema is extracted changes, every copy has to be edited, and some copies already differ. The test suite should get the schema in one place and in one consistent way.

In the ProduccionTests constructor today, I read Program.2.cs under Root/src and run a Regex over it for the verbatim string assigned to `queryCreateModo`. I assert the match with the message about respaldo.db not being found, turn doubled quotes back into single ones, and hand the SQL to `Local`. ModesATests, ModesBTests and two `Station` constructors in other fixtures do the same thing. One of them calls `Assert.True(m.Success)` with no message at all, so the copies have already drifted.

I'm moving this into a static `EsquemaRespaldo()` on the shared helper class that already defines `Root` and `FindRoot`. That class needs `System.Text.RegularExpressions` and `Xunit` for the match and the assertion. It keeps the same pattern, the same assertion message and the same unescaping, and returns the SQL text. Each caller keeps its own way of running it: `Local`, `Sqlite`, `Exec` or a raw `SQLiteCommand`. Making it a helper that returns a string, rather than one that also executes it, lets all of those callers share it. Afterwards the Regex using becomes dead in each test file and can go. The existing tests that build the schema exercise the helper, and they should still fail with the clear message if `queryCreateModo` moves.